In the car shop, a player whose V-dollar balance exactly matches the displayed fuel refill price is still told they have insufficient V-dollars. The balance is checked against the unrounded cost, while the shown and charged price is truncated. A player holding exactly the displayed amount should be able to pay it and end with zero. The same applies to the repair refill.

In Scene4LevelManager, RefillUI sets amount to the missing fuel fraction times 250.0f and shows it truncated toward zero. RefillUsingVD then compares EarnedVDollar with the float amount but subtracts (int)amount. When the cost has a fractional part, a balance equal to the shown price fails the check. The repair path compares amount2 the same way. The fix is to compare against (int)amount and (int)amount2, so the check and the charge both use the price the player sees. I prefer that to rounding the price up, because the display and the deduction already agree on truncation, and the comment in RefillUI should now say so.

The CarShopTests case with FuelPP2 at 0.05 currently passes only because of the gap. It uses 237 as the insufficient balance and 238 as enough, leaving 1. At that fuel level the shown price is probably 237. The test should now show 236 as insufficient and 237 as exactly enough, leaving 0 in both PlayerPrefs and VDTxt. The fuel bar should be full and the popup closed.